We want ImpactType to be a real enum instead of a set of loose integer constants, so the compiler can check impact kinds by name. The battle logic still passes ImpactType values straight into int-based calls such as getBuffWithType and GetResistBuff, and it switches on plain int impact types. Once ImpactType is an enum, none of this compiles. Battle behaviour must stay exactly the same.

Buff lookups take an int type. Examples are getBuffWithType on a caster or target, GetResistBuff, GetResistBuffWithType, and the comparison against buff.getType(). Today every call site hands over an ImpactType member directly. That only works while those members are int constants. As an enum, each one needs an explicit conversion, because C# will not turn an enum into an int on its own. The switch on impactType in this file matters most. It already mixes a raw `case 228:` with named members, so impactType is an int there. Enum case labels would then fail to compile until each one is cast.

I could change getBuffWithType and its relatives to take ImpactType instead of int. But impact ids probably come from config data as ints, and other callers may pass raw numbers like 228. So I will keep the int APIs and add an `(int)` cast at each call site, including the other battle files. The cast does not change the numeric value, so lookups, the rate additions from buffs 224 and 557, and the switch branches all behave as before. A test should show that a unit carrying Inc_Gem_Rate_224 still gets data1 added to its gem rate. It should also show that impact types 200, 228, 308 and 317 still reach the shared branch.